When I edit a word type's name, the general name placeholder (the "**code**name" form) follows only the first keystroke. After that it stops updating, even though I have not touched it. An untouched placeholder should keep following the typed name for as long as I keep typing.

Right now textBox__Name_TextChanged compares textBox__WordTypeName.Text with a placeholder built from the language code and current__WordType_Language.Name, which is the stored name, not the typed one. After the first change the general name holds "**code**" plus the new text, so it no longer matches the placeholder built from the stored name. From then on the comparison fails and the placeholder stops following. The comparison needs the name as it was just before this change. I'll keep that in a field, previous__Name, and update it at the end of every handler call. It stays null until the first change, and in that case I fall back to the stored name.

Edge cases: if the user edits the general name by hand, it no longer matches, so it is left alone. That is the intended behaviour. If they later retype it to exactly the placeholder form, it starts following again, which seems acceptable. I should check whether the form is reused for a different word type or language. If it is, previous__Name probably needs resetting there, or the first comparison would use a stale value. A test should type several characters in a row and check that the general name tracks each one. It should also confirm that a hand-edited general name stays unchanged.